When the app runs against a CUPS print queue, three printing paths are either unverified or misbehave. Clicking Properties... in the page printing options should open the printer and come back as "closed without changes". Print sheet should honour the layout saved in Sheet print settings, such as Letter landscape with 2 x 2 cards, instead of some default page. Printing a card with a magnetic stripe on a printer that has no encoding commands should report that no encoder commands exist, rather than failing silently or oddly. Each of these needs to work, and to be checked automatically so it stays working.

The existing tests in this class already drive a real CUPS queue through a helper, PrintQueue.EnsureReady, and clean up after themselves in finally blocks. The tests I want next cover code that reaches the printer from three different entry points: the driver property sheet, sheet printing, and per-card printing with encoding. The supporting code for these probably changes in other files, so the tests need to pin down what a user sees rather than how it is done internally.

For the property sheet, PrinterHelper.DisplayPrinterDriver takes a printer name, a parent handle, a ref devmode and a bool, and returns a bool. On a CUPS queue there is no native driver dialog to show. The useful promise is that it opens the printer without throwing and reports that nothing changed, so the caller keeps its settings. The assertion is that it returns false when given a zero handle, a zero devmode, and true as the last argument. I won't assert anything about devmode afterwards, because I don't know what the implementation should do with it.

Sheet printing is the heavier test. It needs a real template with a CR80 landscape card and a CYM front panel, a BadgeID key field, a database table that CardDatabase creates, and four rows so a 2 x 2 sheet fills. I could check the settings object that the print path uses, but that wouldn't show that the saved settings actually reach the output. cups-pdf writes each job as a PDF into ~/PDF, so I can look for a file written after the job started whose MediaBox is [0 0 792 612], which is Letter turned sideways. I pick the Letter paper from the queue's own PaperSizes instead of building one, so the kind matches what CUPS reports. I go through CardPrintingForm.QuickPrint with the sheet flag, after calling CardPrinting.SaveLastPrinterUsed, because that is the path a user takes. cups-pdf writes asynchronously, so I poll every 500 ms for up to 60 seconds. The start time is set one second back so that timestamp granularity doesn't drop the file. In the finally block I restore SheetPrinting.DefaultSettings, drop the table, and delete the template record, so reruns don't pile up.

One edge case worries me. Reading every PDF written since the start as ASCII and searching for the MediaBox text depends on how cups-pdf formats that entry. If its spacing differs, the check will fail even though printing worked, so that string may need adjusting once the test runs against the real queue.

For the stripe, I build a two-sided template in memory, with no save and no database, and put a TemplateObjectMagstripe on the back K panel. A CUPS PDF queue has no encoding commands, so CardPrinting should raise EncodingErrorNotification instead of throwing on the caller's thread. The event probably fires from a worker, so I wait up to 60 seconds for the message. I compare it to the Message of a NoPrinterEncodingCommandsException built for the queue name. That ties the wording to the exception type and avoids copying the text into the test.

Nothing in the test project's setup should need to change, except perhaps making sure MySql.Data is referenced. The tests depend on CUPS, cups-pdf and MySQL being available, the same as the neighbouring tests.